Several in-game test classes each carry their own copy of the same steps: starting a level and waiting for the battle scene, tapping a point on the map, and building a tower on a foundation. The copies have started to drift apart. These steps should live in one place so every test class behaves the same way and a fix only has to be made once.

TaCeShi starts its level by calling button_Start, stepping frames while the active scene's buildIndex is 1 (up to 200), then Frames(5), then clearing Player.errors. It also has a private Dian(x, z) that presses and releases over the world point, and a Jianzao that taps, presses the build button twice, steps a frame and returns s.tadata. JiNengCeShi, DirenCeShi and DituCeShi carry near-identical copies of these steps. CaozuoCeShi's Dian waits two frames after release, not one. Kaishi already exists on ZhanDouYouXi, but these classes derive from YouXi. So I am moving Kaishi down into YouXi, and adding Dian(Vector3), Dian(x, z) and Jianzao(ta, Vector3) there, all protected static.

TaCeShi then calls Kaishi and keeps a thin Jianzao(ta, x, z) overload. The shared Jianzao returns GameData.gamedata.gamectrl.UI_SHENGJI.tadata. I assume that is what s.tadata pointed to, but I still need to check it. Where CaozuoCeShi used the two-frame Dian, its tests get an extra Player.Frame() after each tap so the timing stays the same. DirenCeShi has its own copy of Kaishi's body; clearing errors after startup there should still hold once it calls the shared version. The existing tests are the check: building a tower still has to open its panel and return the right data.